On Mono/Linux, the internal data file paths come out wrong. The name is joined to the data folder with a literal backslash, so the result is one odd file name instead of a file inside that folder. Writing and reading the zstd data files then fails or lands in the wrong place. Paths should use the platform's separator on every OS.

ZStandard's file-name lookup maps each InternalFile value to an interpolated verbatim string such as {SourceDataPath}\SBLCore200.dat and returns it directly. The default arm returns "". On Windows the backslash is a separator. On Unix it is an ordinary character, so Path.GetFileName of the result gives back the whole "dir\SBLCore…" text, and the file is not placed in the data folder.

The switch has many arms. Rewriting each one with Path.Combine would be noisy and easy to get wrong. Instead I keep the switch and rebuild its result once. Every arm but the default starts with SourceDataPath followed by a single separator, so I cut off SourceDataPath.Length + 1 characters and combine the remaining file name with SourceDataPath. The empty default has to pass through unchanged, because the substring would throw on it.

This only holds while every arm keeps that exact prefix, which is worth keeping in mind when adding new entries. A test should check two things on Linux. First, Path.GetFileName of a resolved name, for example Countries or ADR with a given language, is just the SBLCore… file name. Second, a compress followed by a read round-trips through that path.